The seat-draw code in the base match class keeps its own copy of the wind tile numbers (East, South, West, North) in a private array. Other parts of the code already have a shared tile table. Having two copies means they can drift apart. The seat draw should take wind tiles from the shared table, so there is one source of truth and the behaviour stays the same.

Today `jd` has a private static `windTiles` array holding 31, 33, 35, 37. When seats are drawn, the loop sets `tiles[i] = windTiles[winds[i]]` and also fills `seatOrder` and the dealer's player winds. The same numbers probably live in a shared table too, `MahjongCore.TileData.HonorTiles`. Keeping a local duplicate risks the draw showing the wrong tiles if the shared numbering ever changes. I will drop the field and index `HonorTiles` directly with `winds[i]`. This matches the wider cleanup going on, where local helpers are being replaced by shared data, such as the tile names in the scorer.

I still need to check that the first four entries of `HonorTiles` are exactly East, South, West, North in that order, with the same values 31, 33, 35, 37. The `winds[i]` values in 0..3 must index it the same way. A test should draw seats and confirm that each seat's shown tile matches its wind, the same as before.